The fault line effect hits the wrong tiles. It should act on the columns around its chosen point, but it lands on shifted positions or on plain background tiles. The floor then breaks in the wrong place, so the fault line needs to line up with the real columns.

FillRow spawns a background tile for every cell and pushes it into faultLine.tiles, and other tiles for the same column probably go into that list as well. The later loop runs j from Mathf.Max(0, num2 - num3) to Mathf.Min(num2 + num3, floorWidthInTiles - 1) and reads faultLine.tiles[j] as if j were the column. With two entries per column, j drifts away from the real column, and about half of what it picks are background tiles. I could translate columns into list indices in the loop, but that ties the loop to how many tiles each cell happens to spawn. It is cleaner to keep background tiles out of the list entirely, so the list holds one entry per column. The background tile is still spawned, it just is not tracked there.

I still need to check that every other path in FillRow adds exactly one entry per column. That includes empty cells, which should add null, because the loop skips null tiles. Otherwise the indices will still be wrong. A test should check that faultLine.tiles.Count equals floorWidthInTiles and that each tiles[j] is either null or sits at column j.